The stock detail report has no way to list only exchange returns. Someone auditing exchanges wants to choose an "exchange" order type and get just the rows for goods sent back in an exchange, without purchase stock-in rows or other return kinds mixed in.

Right now the first block of the stock detail query runs only when orderType is "all", "in" or "return". That same block loads purchase stock-in rows and also, inside it, the room-return query, whose rows carry a SourceType, one value of which is "换货退回". If someone passes "exchange", the whole block is skipped, so nothing comes back. I could write a separate exchange query, but the room-return SQL already produces exactly these rows with their date and product filters. So I let "exchange" into the outer condition, guard the purchase stock-in try so it runs only for "all" or "in", and after loading the room-return sources drop every row whose SourceType is not "换货退回" when the type is "exchange".

Tests should pin down three things. "exchange" returns only rows with that SourceType. It returns no purchase stock-in rows. "all" and "in" give the same output as before, while "return" no longer gets purchase stock-in rows. Later blocks in the method probably also check orderType, and they still need a look to confirm they emit nothing for "exchange". Any UI selector or validation elsewhere needs the new option too.